On the Amazon build, switcher progress for achievement 45 (the switcher goal of 100) goes to achievement 43's id, "Deadlings_Achi_43_fr2". So 45 never advances, and 43 takes progress from an unrelated stat. Each switcher achievement should advance only its own entry.

In the achievement switch, case 44 sends switcher progress to "Deadlings_Achi_44_sw1", scaled on switcher / 50. Case 45 computes switcher / 100 but passes "Deadlings_Achi_43_fr2", which is case 43's id. A comment there even says the id repeats case 43's. This looks like a copy-paste slip. It has two effects. Achievement 45 on the Amazon service never moves. Achievement 43 gets overwritten with switcher percentages that have nothing to do with its own goal. Following the naming of its neighbour, the id should be "Deadlings_Achi_45_sw2". The scaling stays the same, and the stale comment goes.

I want to confirm that "Deadlings_Achi_45_sw2" is the id actually registered in the Amazon console. I should also check whether the PlayGameServices branch has the same mix-up. Two tests would pin this down. One drives the switcher count to 100 and checks that AGSAchievementsClient.reportedProgress records 100 under the 45 id. The other checks that nothing for 43 comes from switcher.